In the report user control, editing a cell, double-clicking a cell, or moving focus out of a cell runs our handler twice for one user action. That doubles recalculations and side effects and can open duplicate dialogs. Each of these events should reach its handler exactly once per action, however the grid was set up.

Where the control creates a ReportDataGrid<T>, places it with Grid.SetRow and adds it to the panel, it then attaches CellValueChange, CellMouseDoubleClick, DeleteOrAddRow and CellLostFocus with +=. Right after that, it attaches CellValueChange and CellMouseDoubleClick again with +=. Each of those events therefore carries two copies of the same handler and fires it twice. The follow-on block probably also attaches CellLostFocus; that still needs a check. My fix is to turn the first attachments of CellValueChange, CellMouseDoubleClick and CellLostFocus into -=, so each becomes detach-then-attach. Deleting the first lines would also work for a fresh grid. Detach-then-attach has an advantage, though: if this path ever runs again for the same grid instance, it still leaves exactly one subscription. Removing a delegate that was never added is a harmless no-op in C#, and a delegate built from the same method and target matches the one registered earlier, so the -= actually finds it.

DeleteOrAddRow keeps its += in the first block. I still need to check whether the later block adds it again, because that decides whether it has the same duplication problem. A test should raise each of CellValueChange, CellMouseDoubleClick and CellLostFocus once and assert the control's handler runs exactly once. It should also run the setup twice on the same grid and confirm the count stays at one.